In StoneDoorway, the parameter of SetDoorOpen has the same name as the bDoorOpen field. Every field access inside the method needs a "this." qualifier, so the code is easy to misread and easy to break. The field and the argument should be clearly distinct, with behaviour unchanged.

SetDoorOpen takes a bool named bDoorOpen, and that name hides the field of the same name. The method separates the two only through "this.bDoorOpen". The inequality check compares the field with the argument, the assignment writes the argument into the field, and the animator's "bOpened" gets the argument. If someone later edits the method and drops a "this.", the compare or the assignment quietly turns into a self-comparison or a self-assignment. Only a compiler warning would flag it, and the door would stop changing state.

I am renaming the parameter to bOpen rather than renaming the field. The field name is probably used elsewhere in the class, and maybe in serialization too, so that still needs checking. Renaming only the parameter keeps the change inside this method. Existing callers that pass the argument by position keep working. Any caller that uses a named argument would break, so I need to search for those. Behaviour stays the same. Repeated values still do nothing, and the animator is only set on the server and only when the animator exists. A test should show that calling the method twice with the same value sets "bOpened" only once.